The shared libraries this client builds against now use the Jalrotor prefix instead of Mto for their public types: the Active Directory item, object and object-type types, the message box helper, entity object types, options, data rights, organisation units and the exception and window libraries. The client code still refers to the old Mto names, so it no longer compiles against the current libraries. The client needs to use the new names everywhere, including the Active Directory import summary, with no change in behaviour. Users should see the same summary counts, dialogs and messages as before.

The Active Directory import summary view model holds its rows in an ObservableCollection of MtoActiveDirectoryItem. UpdateSummary takes a list of MtoActiveDirectoryObject for the import. If a load is already running, it shows a warning through MtoMessageBoxHelper. To build the counts, it switches on MtoActiveDirectoryObjectType: OrganisationUnit and MultiTenantProtectionOrganisationUnit both count as groups, User counts as a user and Role counts as a role. Any other type still appears in the list but is not counted. The logic is fine. What fails is the build, because those type names have changed in the libraries.

I could avoid editing each reference by adding using-aliases that map the old Mto names to the new ones, or by keeping thin wrapper types under the old names. I don't want to do either. Aliases would keep a name that no longer exists in the libraries alive in every file, and they would confuse anyone searching for the real type. Wrappers would add an extra layer over enums and static helpers for no benefit. A plain rename of each reference is easier to review. It also matches what the other view models and helpers need: the dashboard view model's object-type array, constructor parameter and message box calls, the password edit view model's organisation unit and data-right variables, and OuChangeHelper's GetNewDataRights signatures, which now take JalrotorOrganisationUnit and AlleRo.JalrotorEntityObjectType.

Only type names change in this file. The enum member names stay as they are: OrganisationUnit, MultiTenantProtectionOrganisationUnit, User and Role. The IsLoading guard also stays, along with the early return, the resource strings for the warning and the OptionWpfHelper.ApplicationUiScale argument. The singular and plural count texts are untouched, and SummaryItems is still rebuilt as a new collection from the gathered items. Because UpdateSummary is a public method whose parameter type changes, every caller that passes the import list must pass the renamed list type as well. I still need to check those callers.

The rename reaches well beyond this file. Using directives such as MtoExceptionLib and MtoWindowLib become JalrotorExceptionLib and JalrotorWindowLib. Generic constraints like the one on ChangeWidgetContent move to JalrotorData, and LoadAsync is called with JalrotorOption. After the edits I should search the whole solution for any Mto-prefixed identifier that remains, including in casts and in XAML, and check each one against the libraries to decide whether it also needs the new name.

The first test is that the solution builds. Beyond that, a test of the summary should pin down the counting rules. Both kinds of organisation unit must count toward groups, users and roles must each be counted separately, and items of other types must appear in SummaryItems without changing any count. Counts of exactly one must use the singular resource text and other counts must use the formatted plural. Calling UpdateSummary again while a load is running should show the warning and leave the current results as they are.